Clicking the auto-execution save button with a delay that isn't a whole number of seconds, such as "5s", shouldn't leave the registry partly updated. The user should get a warning saying the delay must be a whole number of seconds, and none of the settings, program paths included, should be saved.

Right now buttonAutoExecutionSetting_Click goes through the auto programs one by one. For each program path that isn't empty, it opens the "init" key and writes the matching Depend8x value, and it never closes those keys. Nothing checks the delay text boxes before writing starts. A bad delay therefore leaves some settings written and others not, depending on how far the handler gets. I'm going to check all ten delay boxes, textBoxdelay11 through textBoxdelay20, up front with uint.TryParse. On the first one that fails, I show one warning and return before any write. Checking each delay where its program is handled would still leave partial writes. While I'm in the handler, I'm also closing each Depend8x key after SetValue.

The test fills the form from existing registry values and confirms textBoxProgram2 shows "\b.exe". It then types "\c.exe" into textBoxProgram2 and "5s" into textBoxdelay12 and clicks save. It should find exactly one dialog, "Warning !: The delay time should be a whole number of seconds!", and DelayAutoExe/app1 should still read "\b.exe". That shows the program path change was not saved.